The Boot journey test stops once the GameTitle scene has loaded. It never checks that the title goes on to reach its Title state with the start button shown, and it never checks that the scene table supplies every object the scripts look up or bind. A scene that loads but stalls or logs lookup errors still passes. The test should catch both.

Right now the test starts Player.SceneTable at "Boot" and runs frames until Application.loadedLevelName is "GameTitle", for at most 60. Then it checks what Initialize left behind. Nothing confirms that GameTitle gets past loading. Nothing looks at the log either, so a missing object reported as "was not found" or an "Error:" line goes unnoticed. That gap matters because other tests now lean on the scene table. HomeUser and the shop recovery test place "GameTitle" through Player.SceneTable.Place instead of building a MenuDataManager by hand.

I'll wrap the boot run in TitleTests.Logged so its log is captured, and use TitleTests.AtTitle to wait for the title and hand it back. GameTitle's m_State is private. Rather than add an accessor to game code, I'll read it by reflection and compare its string form to "Title". I'll then assert that the captured log contains neither "Error:" nor "was not found". The assertions about Initialize's leftovers stay as they are, after the title checks.